When medicine is added to the inventory while the collectible update panel is already on screen, the progress text shows more items than the player actually holds. The first reward shows correctly. A second one that arrives while the panel is still visible pushes the "collected/capacity" figure above the real stored count. Players see a wrong, inflated inventory fill. That can look like the inventory is fuller than it is. The panel should always show the true collected count against the capacity for the player's current inventory level, however many rewards arrive while it is visible.

In CollectibleUpdatePanel, when the panel currently showing is of type "Inventory" and the wasDisplayed check lets it through, the code refreshes with Medicines.Instance.CollectedCount + data.Amount. It then returns. The addition of data.Amount assumes the new medicine is not yet in the stored count when the handler runs. That is probably wrong. The panel listens on Medicines.Instance.Added and Collect, and those most likely fire after the medicine has been stored. If so, CollectedCount already includes it, and the amount gets counted twice. The first reward takes a different path that moves the panel in, which is why only the refresh of a panel already showing goes wrong.

I plan to pass CollectedCount on its own. The other option is to subtract the amount somewhere or to raise the event before storing. Either would touch Medicines and every other listener on Added, which is much wider than a display bug in one panel. Reading the authoritative count is also more robust than trusting that each event payload is the only change since the last read. I still need to confirm that Collect fires after the count has been updated, since the same handler serves both events.

The test needs to pin down the exact progress string. I will build a minimal panel GameObject with the children the component looks up: img_TypeIcon with an Image, slider_Statusbar with a Slider, and txt_Progress with a Text. Then I attach CollectibleUpdatePanel. I pick a medicine and quality that currently have nothing stored, so cleanup can remove exactly what the test added. I add one MedicineData with amount 1 through AddMedicineAsReward and step a frame so the panel moves in. Then I add a second one with amount 2. The text should equal CollectedCount + "/" + the capacity from GetInventoryUpgradeForLevel for the player's InventoryLevel.

Cleanup matters because these singletons outlive the test. I have to unsubscribe OnCollectMedicine from Collect and Added. The static events QuestData.GoalCompleted, QuestData.QuestCompleted and ShopItem.Bought also need their handlers removed. Those handlers are OnGoalCompleted, OnQuestCompleted and OnOfferBought, and they are probably not public, so I remove them through reflection. Finally I destroy the panel object and call RemoveWithoutUsage for everything stored under that room and quality.